When a German soldier answers a "what are you doing" query while wounded, the reply's last-attacker data (creature or dummy) is linked to the soldier's own stored record rather than being an independent snapshot. Later changes leak into the reply, or the reply corrupts soldier state. The reply should carry its own copy.

In the wounded branch of CAlemanScript, when the soldier was last hit by a creature (m_UltBichoImpacto.pBicho != null), the reply sets Estado to ST_HERIDO_BICHO and assigns m_UltBichoImpacto straight to tMsgDimeLoQueHaces.BichoVisto. The dummy case does the same with m_UltDummyImpacto and DummyVisto. These impact records are probably reference types, since plain assignment is the problem here. If so, the message field and the soldier's member point at the same object. When the soldier later updates or clears its last-impact record, the already-answered message changes as well, and whoever receives it can modify the soldier's state.

I'll fill the message's existing fields by copying with CopyFrom instead of reassigning them. That keeps whatever instance the message already owns. It does assume BichoVisto and DummyVisto are always allocated on the message, which I still need to confirm, along with CopyFrom copying every field including pBicho/pDummy. A test should answer the query, then change the soldier's impact record, and check that the reply keeps the earlier values.